Both panel test harnesses have their own copy of the helpers that touch a toolbar button and step a counter. The copies are the same, or differ only a little. I want one shared way to do these gestures so the Janus and GalriNia tests behave alike and are maintained in one place.

JanusPanel has Button, Touch and Count. GalriNiaPanel has its own Touch and Count. Each Touch reads the private _toolbarButtonsRects field by reflection to find the middle of a button. The Janus Touch does a Press then a Release, while the GalriNia Touch does a Panel.Click. Count is the same in both: it clicks 10 pixels in from the right or left end. This duplication is the problem. The cleanest fix is to move Button, Touch and Count onto the shared Panel helper, which the tests already use for Click, Press, Release and Pump. I will keep JanusPanel.Press and Release, since the slider tests hold buttons down, and have them call Panel.Button.

The gestures need to settle on one form. Touch should probably stay a press followed by a release, and I still need to confirm the GalriNia toolbars react to that the same way they do to a click. Every call site has to switch to Panel.Touch and Panel.Count: LightPageTests, StagePageTests, DiaphragmPageTests, ZPageTests, SetupPageTests and Pages4To6Tests. The existing assertions already pin the behaviour down. The light counters should send "> 35020 105" and "> 45020 95", and the zoom toolbar should send "> 79022 1" and then show 7.50x.